The SaveADaysSale test repeats the same long SQL query, which reads back a day's billed and income totals for 2017-03-10, in two places. Changing the date or the columns means editing both copies, and they can drift apart. I want the query written once so both assertions check the same row.

Right now SaveADaysSale loads empty data and picks 10/03/2017 in the date picker. It saves "1500,5" and "1200" and asserts the stored dm_facturado and dm_ingreso are "1500.50|1200.00". Then it saves again with "1600" and "1300,25" and expects "1600.00|1300.25". Both assertions pass an identical literal SELECT against dbo.Drctva_ventasglobalxdia filtered on dt_fecha_venta = '2017-03-10'. The duplication is only a maintenance risk. Both copies match today, but the second assertion is meant to prove the row was updated and not a different one inserted, so the two checks must stay in sync.

I'll hold the query in a local variable near the start of the test and pass it to Sql in both places. A shared helper or a class-level constant is possible, but only this test uses this query, and a local keeps it readable in place. Nothing else needs to change. The test's behaviour stays the same, including the expected decimal formatting and the comma-to-dot input conversion.